The framing tests in the ixdaDex.Tests namespace use snake_case method names, such as Heartbeat_index_0_is_a_two_byte_frame. The rest of the C# codebase uses PascalCase, and analyzers or style checks probably flag the underscores. Rename these test methods to PascalCase so they follow the project's naming convention. Each test's meaning and behaviour must stay exactly as it is now.

Four [Fact] methods here read like sentences joined by underscores: Command_is_framed_and_read_back_with_gzipped_json_header_and_state, Heartbeat_index_0_is_a_two_byte_frame, Frame_split_across_two_reads_is_kept_until_complete and Frame_with_negative_content_length_is_rejected. This is the only place they break the standard .NET PascalCase rule for members. I will turn each one into PascalCase and keep the same words in the same order, so the name still describes the scenario: "0" stays as a digit and "a" becomes "A". The test bodies stay untouched. They build frames with the Frame helper, compare the heartbeat frame to { 0, 0 }, and overwrite bytes at offset 3 with BitConverter.GetBytes(5) for the negative-length case. Those assertions are what actually pins the behaviour, so no new test is needed. The renamed tests only have to pass exactly as before.

I am not adding a suppression attribute or an .editorconfig exception for test projects. The code itself points to plain renaming as the consistent fix. Since xUnit discovers tests by attribute, nothing else refers to these names. Other test classes probably use the same snake_case style and are being renamed alongside this file. That needs a look so the convention ends up consistent everywhere.